When the coordinate text cannot be parsed as a number, the tool shows an error message but then carries on and builds a node at coordinate 0. Invalid input should stop the operation after the message, so no bogus node is created.

Right now, in the else branch, `coordinate` starts at 0d and `double.TryParse` fills it from the input text. On failure the code shows a `MessageBox` with a hand icon, then falls through. It creates an `SNode` whose three coordinates all take the parsed value, which here is 0, and whose node number is 0. So a typo silently yields a node at the origin, right after the user has been told the input was wrong. The fix is to return right after the message box, so a failed parse ends the run. The comment should then say that.

I could instead keep going with some fallback value. That just moves the bogus-node problem somewhere else, and returning matches how the error message already reads. I still need to check that an early return leaves no caller or state half-updated, since anything after node creation is skipped. A test should feed non-numeric text and assert that no node is added. Valid numeric text should still produce a node with all three coordinates equal to the parsed value.